When the AES and IV keys are saved to secure storage, each entry serializes the whole current account, so the login value it was created with is saved alongside the keys. The key entries should hold only the username and the two keys.

Right now I add "AesKey" and "IVKey" to `_currentAccount.Properties`, then serialize that same account, wrapped in a list, under both the "AesKey" and "IVKey" ids. Whatever else sits in `Properties`, including the login value, goes into both entries. My fix is to build a separate `Account` for storage. It gets `_currentAccount.Username` and a new dictionary that holds only the two keys, and I serialize that under both ids. I could instead remove the login property from `_currentAccount` before serializing, but that changes the in-memory account that other code probably still reads. So I keep the existing `Properties.Add` calls and leave `_currentAccount` as it is.

The readers of these entries probably deserialize a `List<Account>` and look up the "AesKey" and "IVKey" properties. The property names stay the same, but I still need to check those call sites. Entries written before this change keep the login value until they are written again. A test should check that the serialized value holds only the username and the two key properties, and that the keys read back correctly.